The PlanStart tests on control categories and the category explorer are order-dependent. Now that the stand viewer's VisualSettings is a real control table, starting the program in another test can load the program's own tables first. These two tests then either lack their own test tables or find extra tables in the default category, so their exact-list checks and position-based node selection break. Both tests should pass whatever ran before them: the test tables must be present, and checks must look only at the tables the test cares about.

Both tests begin with ControlTableManager.LoadControlTables(). They then assume the registered control tables are exactly the test's own ThinningTable and SpeciesTable. The explorer test asserts that the default category's nodes are exactly "Species table" and nameof(ThinningTable). It asserts that a category of its own shows only ThinningTable. It then selects the ThinningTable node by fixed position, Nodes[1], and expects the selection event to carry the default category's ThinningTable.

That holds only when nothing else has registered tables. Another test in this suite checks that the manager can create VisualSettings, which now derives from ControlTable and carries [ControlTable]. If that test runs first, the program's tables are probably already loaded. LoadControlTables then probably does not pick up the test's types, and the default category gets additional nodes. So the exact sequences fail, and Nodes[1] may point at the wrong table. I should confirm how LoadControlTables behaves on a second call.

I won't try to reset the manager between tests, because I can't be sure it offers a clean reset, and the program's tables belong there once it has started. Instead, each test registers its own two types explicitly with ControlTableManager.AddControlTable after loading. That way they are present either way. I'm assuming, and should check, that adding a type that is already registered is harmless. For the checks, I filter node texts through a predicate that keeps only "Species table" and nameof(ThinningTable). The expected sequences and their relative order stay the same, but unrelated program tables no longer count. For selection, I find the node by text rather than by index. Node is a Crownwood DotNetMagic type, so the collection needs a Cast before Single.

The category-names assertion, "Default" and "Thin", is unaffected, because categories don't depend on which tables are loaded. What the tests should still pin down is this: the default category holds both test tables in that order, and a non-default category holds only ThinningTable. The default-only SpeciesTable must be absent there. Selecting the ThinningTable node must yield exactly the default category's ThinningTable instance. None of this may depend on whether the program's tables were loaded earlier.